When a ghost's AI cannot find any route to the pacman, for example because they sit in sealed-off parts of the map, the game crashes. The ghost should instead stay where it is and try again on its next turn.

In `siguiente`, after the path search runs `crearCamino`, the code sets `caminando` and then reads `camino[camino.Count() - 1]`. If no route exists, `camino` is empty, so the index is -1 and the access throws. The existing comment already notes this. My fix is to return straight away when `camino` is empty, before `caminando` is set and before `dir_actual` is touched. With `caminando` still false, the next call searches again, which is the waiting behaviour I want. Picking a random direction instead would be an alternative, but waiting is simpler and fits a closed-in actor. I am also changing the seed in the constructor. Seeding from `DateTime.Now.Millisecond` probably gives several AIs created in the same millisecond the same sequence, so I use a parameterless `Random` to get a different seed for each IA.

A test should build a small map where the ghost and the pacman sit in separate sealed rooms. It should call `siguiente` and assert that no exception is thrown and that the ghost's `dir_actual` stays `parado`.